The agent wrapper gives no way to attach the agent loop to an open editing session. There is also no way to ask the SDK's decision-maker (the "director") for an answer when no document is open. Callers that hold an editor want the model, event and approval callbacks wired to it. Callers with only an operation name and JSON arguments want the director's JSON reply, or nothing when there is no answer. Both are needed so hosts can drive the agent through the managed layer.

CoreAgent already has static callback plumbing. From recovers the instance from the void* context, and there are handlers for model, event and approval, plus a Detach that takes an XhwpEditor*. But nothing constructs the agent against a CoreEditor. My plan is an internal constructor that takes the CoreEditor and stores it in _ed. It roots the instance with GCHandle.Alloc into _self and passes GCHandle.ToIntPtr as the context. It registers OnModel, OnEvent and OnApprove through xhwp_agent_set_model, xhwp_agent_set_event_callback and xhwp_agent_set_approver, then caches xhwp_agent_cancel_handle in _cancel. The GCHandle keeps the object alive while native code holds the context. I still need to check that Detach or disposal frees _self, or the handle leaks. I make the constructor internal because the editor should probably own creating its agent.

For the director I use a static method, because the native call accepts a null editor. I fix UTF-8 copies of the op and the serialized args and call xhwp_agent_director with null. Take reads and frees the string. A null result, or JSON that isn't an object, comes back as null rather than throwing. A test should cover both the null-result and object-result paths. It should also check that the callbacks receive the context that resolves back to the right instance.